The Presentor project does not compile. Several files import namespaces that no file in the solution declares, so the compiler rejects those `using` directives outright. We need a clean build so other breakages can be found and fixed. We also want a record kept of which imports were dropped and why.

This file imports WiringSystem.Model.Bom, WiringSystem.Model.Layers, WiringSystem.Model.Item, WiringSystem.Model.Parts.Connector and WiringSystem.Presentor.Gui.UserControls. No file in the solution declares any of these namespaces. A using directive for an unknown namespace is a hard compile error, even when nothing in the file uses it. I am commenting them out instead of deleting them, with a note that no file declares the namespace. That keeps the intent visible in case those types come back. I keep the imports that resolve, such as Model.Parts, Presentor.Management, UserAuthMgr, GuiLabs.Undo and Presentor.Helper.

The same problem runs through many other files in the project. They get the same treatment so the build error list shrinks to real issues. Once these imports are gone, any type this file actually takes from those namespaces will show up as an unresolved-name error. That still needs a look per file. The check to pin down is a build in which this file reports no namespace-not-found errors.